The suite generators still take the geodatabase as `IPrireBexbase`, an unclear name that doesn't match the `Lh`-prefixed model types they work with. Every generator should accept the geodatabase under the consistent `ILhGeodatabase` interface so callers and implementers use one clear type.

Right now `ISuiteGenerator.Generate` and every implementation, including `MinimumLengthGenerator`, take an `IPrireBexbase gdb`. They read only `gdb.FeatureClasses` and, in places, `gdb.Tables`, and they already deal in `LhFeatureClass`, `LhColumn` and `LhDataset`. The odd interface name is the one outlier. I am renaming the parameter type to `ILhGeodatabase` everywhere instead of adding an adapter or alias, because an alias would leave both names alive. In `MinimumLengthGenerator` both `Generate` and the private `AddMinLengthFromFeatureClasses` take the geodatabase, so both need the new type. The bodies stay as they are.

The interface signature, every generator (Cutback, Geometry, Duplicate, DuplicateVertex, Null, connectivity, UN, EdgeToEdgeWithFilter, Tsv and the others), and whatever calls `Generate` must all switch at once, or the build breaks. I still need to check that `ILhGeodatabase` offers `FeatureClasses` and `Tables` with the same shapes. The main test is a compile. Beyond that, existing generator tests should produce the same suites for the same geodatabase input.